When the skeleton collapses and starts talking, a click during the two-second wait before its first speech bubble advances the dialogue count early. When the delayed first bubble then arrives, the conversation is out of step. Clicks before the first bubble should do nothing.

In the skeleton branch, SpeechControl triggers the "Collapse" animation, sets isSkeleton, and schedules DisplayBubble with Invoke two seconds later. bubbleDisplayed is already true, though. So in Update, any left mouse-button press while the pause menu is hidden calls DisplayBubble at once, and the delayed call then adds another on top. The existing comment already describes this race. The smallest fix is to have Update ignore clicks until the first bubble has actually been shown, which I can do by requiring currentBubble > 0.

I'd rather not clear bubbleDisplayed and set it inside the invoked call. Other code probably reads that flag, so it needs a look before anything about it changes. I still need to check that currentBubble starts at zero for the non-skeleton path too. If it does, the guard would block the first click there as well, unless that path shows a bubble immediately.

The comment should say that early clicks do nothing. The skeleton test should click before the delay, wait, and assert that Speech1 is the bubble showing.